When saving or updating a job category fails, for example because the openings box is empty or not a number, the error is only logged and the user sees nothing. The page should display the failure's message so users know the save did not happen and why.

In SaveJobCategory and UpdateJobCategory, the catch block only calls ObjEx.PublishError with the exception. The comment above the openings conversion says it plainly: Convert.ToInt32 throws on an empty or non-numeric txtJobNoOfOpening, and the catch logs it but shows no message. The form just sits there. The page already has lblError, which shows messages like "Duplicate Records", so the simplest fix is to set lblError.Text to ex.Message in both catch blocks, after publishing. I'm keeping the logging. I'm not adding separate validation of each field, because the single catch also covers the display-order conversion and any other failure.

The comment needs updating to say the message is now shown. One risk is that raw exception text can be technical, but for format errors it is readable. A test should edit an existing job, clear the openings field, save, and check that lblError reads "Input string was not in a correct format."